The contingent form still looks up its captions and its delete prompt with the old, inconsistent message identifiers. These are GBCOK, GBCCancel, GBFIdentification, GBTStandard and the EMDeleteElement box type. The shared GUI message catalogue is being unified to a single naming scheme, and other forms (article, contract) are moving to it as well. The contingent form needs to use the unified global message and message-box names so that it builds against the consolidated catalogue. Its buttons, frame, labels, first tab caption and grid-row delete confirmation must keep working.

Right now frmContingent sets its shared captions from mVarMsg.GetGlobalMessage using the legacy EGGUIDglobalMessages members. These are GBCOK, GBCCancel and GBCDelete for the buttons, GBFIdentification for the frame, GBLCode and GBLLabel for the labels, and GBTStandard for the first tab page, which is then run through GetCleanMessage. When the user deletes a flow row, it asks for confirmation with GMessageBox.Display(ETypeMessageBox.EMDeleteElement). The form-specific texts come from GetMessage(EContingent...), and that path is separate.

The need comes from the shared GUI declarations. Each form historically used its own prefix family for the same concepts, so several names exist for "OK", "Cancel", "Code" and so on. Other forms show a consolidated set replacing them: EOK, ECancel, EIdentification, ECode and ELabel for frmArticle and mdiContract, plus EReadOnly, EHelp and ECompanyCode in mdiContract, and EAdd in frmArticle. Once the old members go, this form no longer compiles unless it moves too.

I map each old member to its unified counterpart. OK becomes EOK, cancel ECancel, delete EDelete, identification EIdentification, code ECode, label ELabel. The tab caption maps to EGeneral, because GBTStandard was the general/standard page label. The delete prompt becomes ETypeMessageBox.EDeleteConfirm. I could keep local aliases or wrap the old names, but that would preserve the fragmentation the consolidation is meant to remove. A direct rename in place is the clean option. I leave the EContingent form messages and the grid column captions alone, since they do not come from the global catalogue.

Some edge cases need care. The tab caption still goes through GetCleanMessage, so if the EGeneral text carries a mnemonic ampersand it still gets stripped. I need to confirm that EGeneral reads as the intended caption and not something broader. The delete path must still compare against MsgBoxResult.Yes, so EDeleteConfirm has to be a Yes/No style box. If it were Yes/No/Cancel, Cancel would fall through as "not Yes" and behave like No, which is acceptable but worth checking. I should also confirm that EDelete exists as a global message, because the other forms do not exercise it.

Beyond this file, every remaining reference to the old GB*-prefixed members and to EMDeleteElement across the project needs the same treatment. Otherwise removing them from GDeclaration breaks the build. A test should open the contingent form and assert the following. The OK, Cancel and Delete buttons, the identification frame, and the code and label captions match the translator's text for the unified identifiers. The first tab shows the cleaned general caption. Deleting a selected grid row shows the delete confirmation, and the row is removed only on a Yes answer.